When an order's CAD drawing file name contains an apostrophe, such as "O'Brien kitchen.prt", the orders form shows it with the quote doubled, and saving stores it as "O''Brien". The form should show the real file name, and saving should store it unchanged.

Right now, when an order is generated, the CadFile path gets its single quotes doubled before it is put into lblOR_CAD_FILEValue. The caller then undoes the doubling before calling UpdateOrderKey, because UpdateOrderKey takes the value as a parameter. On save, the form again checks whether drvOrders["OR_CAD_FILE"] is non-empty and whether the label holds a ' but no ''. If so, it writes the label text into the row with every quote doubled. The binding adapter also goes through parameters, so the doubled form is what ends up in the database. The doubling is wrong everywhere it still happens.

I'll stop doubling in both places. The label will show CadFile as it is. UpdateOrderKey will get CadFile directly, and save will copy the label text straight into the row. Another option is to keep doubling for display and undo it on save, but that leaves a false name on screen. The guard conditions can stay as they are. One consequence is that a name which really contains '' skips the branch, and the row keeps whatever it already holds. A test should open an order for "/tmp/O'Brien kitchen.prt". It should assert that the label shows exactly that text, then save the order and assert that OR_CAD_FILE reads back as that exact text, alongside the typed OR_ORDER_NR.